In the first online minigame, a match where both players end with equal scores has no result: no result panel, no draw message, no reward, and the game is not marked finished. A tied match should show "The game ended in a draw", grant coins and experience, and end cleanly.

The end-of-game handler in Online_01_GameManager only fills the result panel and pays rewards in its earlier branches, which probably cover a win and a loss. When scores tie, none of them run. Only the InterstitialCounter write and PhotonNetwork.Disconnect happen. So isGameFinished stays false, the connection panel stays up, and MyMoney and CurExp are never updated. I'll add a final else branch that mirrors the other outcomes. It switches panels[2] on and panels[1] off, sets connStatus[2] to LManager.onlineLabels[9] for the draw text, and shows and pays sm*30/3 coins and sm*20 experience, rounded like the existing rewards. It also sets isGameFinished true and isGameStarted false.

I'll put it in the else branch rather than a separate score-equality check, so any outcome the other branches miss still finishes the game. The interstitial counter and the disconnect stay after the whole if/else, so they run on every path. A test should launch game 0 with an opponent, send score updates that leave the players level, trigger FGame, and assert the draw result text appears.